Two entry-point handlers for Loan Prospector in the Exchangers code put the Uri property into a local variable used only once, just to read its AbsoluteUri for LaunchBrowser. The indirection adds noise. Inline it so each handler reads as one plain call, with the browser launch behaving the same as today.

Today the home entry clears lpiLoanIdentifier, lpiKey and lpiTran, then copies Uri into a local named uri and passes uri.AbsoluteUri to LaunchBrowser. The view-transaction entry does the same after checking that an LP key exists. That check calls GenError and returns early, and it stays untouched. Each local is read once right after it is set, so it carries no meaning. I pass Uri.AbsoluteUri to LaunchBrowser directly. The same single-use-temporary cleanup goes into several other projects in this pass, so the style stays consistent.

Inlining leaves the getter running at the same point and the same number of times, once per handler after the preceding statements, so any state it reads, such as the cleared fields in the home entry, stays identical. No new null handling is needed because none existed before. No callers change. A test could confirm that each entry point still launches the browser with the same absolute URI, and that a missing LP key still produces the error without launching anything.